Each test class seeds its starting rows with its own hand-written INSERT statements. The column lists repeat from file to file and slowly drift apart. The survey-statistics tests build a student's service row and both survey answers this way too. I want every test file to seed the same kinds of rows in one consistent, short way, so a schema change is fixed once and not in every file.

Today the static constructor of FormEstadisticasEncuestasTests runs three raw statements for student 9000001 in cycle 2031-2032, period VE, placement 1, type 'S'. One fills Alumnos_SS. One fills Alumnos_SS_Encuesta with answers e, a, b, c, d, a, b, "OTRA" for 1b and comment "BIEN". The last fills Alumnos_SS_EncuestaSatisfaccion with asunto "abcd", ambito "bc" and explanation "PORQUE SI". The other test classes do the same work with their own column lists, and these already differ: one Dependencia insert has a titular but no phone, another the reverse. I am moving all of it into one shared seeding class. This file becomes two calls: the service row, and both surveys together. The seven single-letter answers pass as one string "eabcdab", in the order respuesta1a, 2 through 7.

The surveys call takes no placement id or type. So I still need to check that it writes id_plazaxperiodo 1 and tipo_plaza 'S' as the old rows did, or the statistics would no longer join to the service row. The 1b answer, comment, asunto, ambito and explanation must reach the same columns as before. A test should pin down that the grid on VERANO 2032 still shows these counts and texts. The old cleanup DELETEs in other files can go, since runs start on a fresh database.